The annotation attribute classes have a public constructor that takes the annotation's definition array, but its parameter is named just `a`. Rename it across all these attribute types to something that says what it holds. That makes IntelliSense and named-argument calls readable and keeps the wrappers consistent.

Today LockingFreeAttribute, like its siblings, has a hidden constructor taking object[] a. It chains to the parameterless constructor, which passes the annotation's class literal to the AnnotationAttributeBase base, and then calls setDefinition(a). The body is fine. The problem is the name. `a` gives no hint that the array is the annotation definition handed to setDefinition, and it looks lazy in tooling, even with EditorBrowsableState.Never. I'll name it `definition` to match the method it feeds, instead of something looser like `args` or `values`.

Renaming a parameter doesn't change the compiled signature, so positional callers and reflection that looks up the constructor by type keep working. The one thing it can break is a C# caller using a named argument `a:`. I probably need to search for that. The same edit has to go through every attribute wrapper of this kind, PropertyKeyAttribute, UIAttribute, WillCloseAttribute and the rest, whether their parameterless constructor is public or private, so none keeps the old name. No behavioural test is needed beyond the projects still building.